When `selectField_ds` in `gz_projectB_DAO` gets an empty list of departments, it does not return the full set of salary items. A department that has no columns of its own already sees every item. An empty list should behave the same way and get the default, all-items result. The test suite should cover this case.

Right now `selectField_ds` starts `boljud` as true. It then loops over the rows of `ds.Tables[0]` to check whether each department exists in the organisation table. If any department is missing, it falls into the else branch, which calls `selectField_All(strProjectA)`. With zero rows the loop never runs, so `boljud` stays true. The method then takes the per-department path with nothing to filter on, instead of falling back to the defaults. The fix is to start `boljud` as true only when the table has at least one row. That sends the empty case down the existing `selectField_All` path and needs no new branch. I also want to update the else comment so it says it covers the empty list as well.

For the test, I call `selectField_ds("工资", ...)` directly with a DataSet holding one empty DataTable. I assert that it returns all 3 items, the same count the test already expects for a department without its own column. That needs a `using GZ.DAL_SQL` in the test file. I am assuming `Tables[0]` is always present; a DataSet with no tables at all would still throw, so I leave that case out.